Since the move to a newer Entity Framework Core, the existing calls to `Database.ExecuteSqlCommand(sql, parameters...)` in the data layer no longer compile. Those calls use `{0}`, `{1}` placeholders. They should keep building and behave as before, so the upgrade doesn't force rewriting every raw SQL call.

`EfCoreExtensions` already collects our EF Core helpers, such as the sync-by-key routine. The data layer probably still calls `ExecuteSqlCommand` in several places, and that method is no longer available on `DatabaseFacade` in the EF Core version we now target. The newer API for the same job is `ExecuteSqlRaw`. It takes the SQL string plus a params array and treats `{0}`, `{1}`, ... as parameter placeholders, as the EF Core 2 method did. So a thin extension with the old name and signature, forwarding to `ExecuteSqlRaw` and returning its row count, restores the build without touching each caller. It needs the `Microsoft.EntityFrameworkCore.Infrastructure` import for `DatabaseFacade`.

I could rewrite every call site to `ExecuteSqlRaw` instead, but that spreads a mechanical edit across the project for no behavioural gain. The shim keeps that edit in one place.

One edge case needs a look. EF Core 2 had a `FormattableString` overload. Any caller that passes an interpolated string now binds to the plain string parameter, so its values are inlined into the SQL text rather than sent as parameters. Those callers should be found and handled.

A test should check that a call with `{0}` placeholders sends the values as parameters and returns the affected-row count.